Across the Unity scripts, prefab spawning calls wrap `Instantiate` in redundant casts, either `as GameObject` or `(GameObject)`. Those casts date from the old non-generic API and now only add noise and an inconsistent style. I want every spawn site cleaned up to rely on the typed return value, with no change to behaviour.

In `ArrayInterChnging`, `instantiateGobj` and the counter branch spawn from `_prefabs`, then immediately use the result for renderer sorting and sprite changes. Both calls end in `as GameObject`. Other scripts such as `humanCreater`, `miniGameSpawner`, `itemGeneration` and `ListnerCakeCook` do the same thing with `(GameObject)` or `as`. Unity's generic `Instantiate<T>` returns the prefab's own type, so the casts probably do nothing today, and I'd like to confirm that. One risk is that `as` silently produces null on a type mismatch, which would hide errors. I'll drop the casts and keep the arguments the same, rather than switching to `Instantiate<GameObject>` explicitly. Type inference is enough and it keeps each line short. In `itemGeneration` I'll also remove the `0 +` that does nothing.

The main edge case is the field types. `_prefabs`, `manPrefabs`, `miniGames`, `CakePrefab`, `ItemPrefab` and `miniGame` all need to be declared as GameObject, not Object. Otherwise the uncast result won't assign to a GameObject variable and the code won't compile. I still need to check those declarations. A compile check and a quick play-through of spawning items, the counter, pets, cakes and mini-games should be enough to show that position, sorting and parenting stay the same.